When the promotion data cannot be fetched at launch, the game keeps retrying. If the scene is reloaded meanwhile (for example by Replay) and the address becomes reachable, the retried fetch should show the banner exactly once, in the scene that is open now. It should not show twice or be aimed at a scene that is gone. The cross-promotion icon should also load along with the banner. Both matter because the promotion panel is what players see and tap through to the store.

The promotion tests point the game at local stub files through the UNITY_WWW_REDIRECT environment variable, which is set inside Launch just before Restart. The retry test starts without that variable, checks that PanelVideo stays hidden and that "Loading: https://promo.example/appdata.txt" shows up again after a 30-second wait, and ends there. So nothing covers what happens once the fetch finally succeeds, and the worry is a scene reload in between. A retry loop started by the first scene might still be running and report into the destroyed scene. Or each scene might start its own loop, giving two "Show Banner" lines. I still need to check where the retry is scheduled and which objects it holds.

To extend the test, I need to make the stubs reachable partway through, not only at launch. I'll move setting the redirect into a small helper, keep Launch calling it before Restart, and call it from the retry test after the reload. The sequence is: start, let a fetch fail, call MenuControl.menucontrol.Replay(), step the engine once so the new scene comes up, serve the stubs, wait 30 seconds. Then I assert that the log holds exactly one "Show Banner" match and that PanelVideo is active. Counting with a regex is what catches a doubled banner. Checking the panel alone would pass even with a stale loop still running.

The existing launch test checks the banner width, but it never checks that the icon sprite arrived. I'll add a non-null check on sprIcon.sprite2D so a half-loaded promotion fails. The rename of the retry test should say it is about the scene that is open.